The broker info box on the chart is typed against an unnamed selection type. It reads that selection through calls whose names give no hint of what they do, so nobody can tell what data the box shows. The box should take the history's broker filter directly and keep its current behaviour. It should still draw nothing when there is no filter or the filter is off, and still list one bullet per broker.

Right now the box's Data property and its backing field biv use an unnamed nested type. The draw path skips output when biv is null or one unnamed boolean check fails. InitItems returns an empty dictionary when biv is null or another unnamed call returns 0. Otherwise it adds a "●"-prefixed line per string from a third call given Instrument. The chart's data source now exposes GetBrokerInfo, which returns the broker filter of a cluster time frame or null. The natural type for the box is therefore Charting3.CashFilter, and its IsEnabled, BrokerCount and GetBrokerNames(Instrument) members map one-to-one onto the three opaque calls. I am keeping every condition the same and only retyping, rather than adding an adapter around the old type.

The field declaration in the partial class has to change with the property. Whoever sets Data probably needs to pass the CashFilter from GetBrokerInfo, which I still need to check. Null stays the "nothing to show" case. A test should pin down that a null or disabled filter draws nothing, that zero brokers gives no items, and that the names appear as bulleted lines.